In the WAVE header parser, the field holding byte position 8 is named as if it pointed at the data chunk. That position is actually the "WAVE" format tag, so the name misleads anyone reading or extending the parser. The name should describe what sits there, with parsing behaviour unchanged.

The header class keeps a set of readonly offsets: offsetID, HeaderSize = 8, offsetSize = 4 and offsetData = 8. Parse uses offsetData through offsetData + 3 to compare bytes against 'W', 'A', 'V', 'E'. When that check fails it logs "invalid Format". So the constant points at the RIFF format tag, not at any data. Calling it offsetData invites someone to reuse it when they later need the real data chunk position. I am renaming it to offsetFormat, which matches the log message and the field's meaning. I keep the value 8 as it is rather than deriving it from HeaderSize, even though the two happen to be equal. They describe different things, and tying them together would hide that.

This is a pure rename, done alongside similar naming cleanups elsewhere in the project: parameter, local and exception variable renames. Every reference to the old name in this file has to change, and I still need to check whether Create or any other method touches it. The compiler will flag any I miss. A test should pin down that Parse accepts and rejects the same byte arrays as before, so the rename cannot alter behaviour.